Under Mono, the embedded controls in the command list, such as the send buttons and text boxes, sometimes fail to draw. This happens after switching language while the list's tab is hidden, and when a control is brought to the front. They should stay visible and usable whenever the list is shown.

The list (ListViewEx) places its embedded controls in cells through PlaceEmbeddedControls, and they are ordinary children of the list. On Mono, a language switch can resize the list while it sits on a hidden tab. The list then lays out its own header and item area above those children, so when the tab comes into view the cells show plain white. Mono also puts a child moved by SetChildIndex, for example through BringToFront, beneath the list's item area, where it never gets drawn. The probable fix is to restack whenever the list turns visible. Adding a child makes Mono restack every child, so I can add a throwaway Control in OnVisibleChanged and then remove and dispose it. The handler should do nothing when the list is hiding.

For the BringToFront case, the cells never overlap, so z-order among the children does not matter. I can therefore supply a ControlCollection whose SetChildIndex does nothing, which keeps the order the controls were added in. This is simpler than trying to find and fix every caller. A test should switch language, open the command tab, and check on screen that the send button's middle line is not all white.